The Grasshopper wrapper for surface load-bearing types throws a NullReferenceException when its inner concrete type is unset. This happens when reading Value, casting, converting to string, or drawing previews. An empty wrapper should behave gracefully instead, so the canvas and viewport don't error out.

The wrapper keeps a `_concreteType` field that is filled only through the Value setter via `CreateCSPlateLoadBearingType`. Until then, and probably whenever that factory returns nothing for an unrecognised input, the field is null. Every member then dereferences it directly: the Value getter, `CastToDerived`, `ToString`, `DrawViewportWires` and `DrawViewportMeshes`. Grasshopper calls ToString and the preview methods on its own, for tooltips, panels and viewport redraws, so an empty instance blows up in places the user never touched.

I'll guard each member at the point of use. Value returns null. The cast reports false. ToString returns "Null". The draw calls become no-ops. I prefer this to guaranteeing the field is never null, because there is no sensible default concrete type to invent. `GetGHSurface` and any other members further down the file probably have the same exposure and need a look. A test should build the wrapper without setting Value and check that each of these members neither throws nor returns the wrong result.